When a treasure contains an item, its icon never appears in the treasure UI. The item's texture is looked up, but the sprite widget on screen keeps showing its old image. The loaded item image should appear in the existing sprite widget so players can see what they found.

Right now, when itemData is non-null, the code assigns the result of LoadItemSprite straight to the _itemSprite field. The existing comment already points out the problem: that line swaps out the field's reference to the UI2DSprite widget instead of changing the image the widget shows. The scene's widget is never touched. On top of that, LoadItemSprite asks AssetBundleManager for the asset with typeof(UI2DSprite). An item texture asset is probably a plain Sprite, so that lookup likely returns null anyway.

My fix is to have LoadItemSprite request and return a Sprite, and then set _itemSprite.sprite2D to the result. That keeps the serialized widget reference intact. Loading a whole widget from the bundle would be the wrong model, since the bundle holds images and not UI components. The null check inside LoadItemSprite stays as it is. If the asset is missing, sprite2D becomes null, so that case still needs a look. A test should confirm that the widget in the scene shows the item's sprite and that _itemSprite still points to the same widget afterwards.